The Explorer preview of a .luf design should behave like the previews of the other formats it reads (DXF, GEO, NC1, 3D162): the view should fit the part and show its overall size. For a 100 x 50 plate that means "100 x 50 x 3".

Today the .luf branch calls ProcSurfaceObjectList.DeSerializeFromXMLFile directly, which draws the objects into the viewport. It then starts a ComputeInfos work unit over the viewport's Entities and CurrentBlock.Units and relies on that unit's completion to set the size text and fit the zoom. That route differs from the other readers. The likely problem is that reading happens outside the work-unit flow that the completion handler expects, so the .luf preview does not reliably fit and show its size. I still need to confirm that against how ComputeInfos and the completion handler behave.

I'll add a small ReadLuf work unit, alongside the other readers, and hand it to StartWork. Deserializing in DoWork is not an option: reading draws entities, so it has to run on the viewport's thread. I'll do it in WorkCompleted instead, and the usual completion handler then runs after it. ProcSurfaceObjectList is static, so anything left over from earlier use is probably shown too. That needs a look. A test should write each format, including a saved .luf plate, run it through the handler the way Explorer does, and check the size text.